This view model no longer builds against the reorganised project. The label lookups, the converters import and the enum import all point at old locations. On the newer .NET runtime that the rest of the program is moving to, opening the bundled user manual also probably fails: handing the PDF path straight to Process.Start no longer opens it in the default viewer. The file should compile against the current layout, every on-screen message and print option should still show its translated text, and the help command should again open the manual in the user's PDF viewer.

Right now the file reaches translations through a using alias, LabelsProvider, that points at FendaNor.Common.LanguagesManager.LabelsProvider. Every call goes through that alias: the print option names "Details of Current Weld", "Summary of All Welds" and "Scanned Barcodes Datasheet", the "Please select a record" warnings, the logo-copy error, the "Details saved!" and "Details cleared!" notices, and the image import dialog title. The file also imports FendaNor.Converter and pulls in FendaNor.Common.Enums statically. These spots follow the older layout and need to match the current one.

Other files I am touching already drop their using FendaNor.Common.LanguagesManager import and call LanguagesManager.LabelsProvider.GetLabelTranslation directly from inside or alongside FendaNor.Common. I will do the same here: drop the alias and qualify each call the same way. I could repair the alias so every call site stays as it is. Using one spelling across the project is better, though, because the next reader can grep a single form and the alias cannot drift apart from the real location again. The label keys and fallback strings stay exactly as they are, so the on-screen text does not change.

The converters import becomes FendaNor.Converters, the plural namespace. I will remove the using static for FendaNor.Common.Enums. The file still uses PrintType.Details, PrintType.SummaryFull and PrintType.Barcodes, so I need to confirm that PrintType resolves through one of the remaining imports. If it does not, the build fails at those print option entries. It is also worth checking that no other unqualified enum from that class is still used further down the file.

The manual code writes FendaNor.Properties.Resources.FendaNor_Manual200 to disk and then calls Process.Start with the file path. On the newer runtime, UseShellExecute defaults to false, so the OS tries to run the PDF as an executable and probably throws instead of opening the associated viewer. I will build a ProcessStartInfo from openPDFFile.FullName with UseShellExecute set to true. This matches how the PDF export in the other view model now opens its output file. A path with spaces is fine because the file name is passed as a single value, not a command line.

With shell execution, Process.Start can return null when the document is handed to a viewer that is already running. The code after the call already guards with p != null, so that path still holds. The code further on that waits on or deletes the temporary copy on exit may simply never run in that case. That is acceptable, and it is the same as the existing null branch.

To verify, the file has to compile cleanly with the new imports. Each print option and message should still show its translated text, with the English fallback when a key is missing. The help command should open the manual in the default PDF application without throwing. A small check could call GetLabelTranslation with an unknown key and confirm that the fallback string comes back, and a manual run should cover the print options list with and without a selected record and with the barcode option present.